When the user clicks "scan for archives" on this wizard page, the whole window freezes until the import finishes. The wait cursor is set but the window does not repaint. The list of found archives stays empty the whole time instead of filling in as archives are found, and the wizard looks hung. The import and its progress updates should let the window keep responding and show the wait cursor right away. The list should refresh while the import runs. The completion message and the Next button should still appear when it finishes, and nothing should break if the wizard is closed mid-import.

ImportProcessing already runs on a worker thread, but the first thing it does is hand its entire body to this.Invoke. On the UI thread that body sets the wait cursor, clears the list, and calls Utility.Host.AMUser.ImportExistingArchives(), which blocks until the import is complete. It then loops, sleeping one second per pass and polling IsArchiveImportComplete and ArchiveCount. So both the blocking call and every Thread.Sleep run on the UI thread. The message pump never runs, the cursor change is never painted, and the list rebuilds inside the loop are never drawn. The worker thread does nothing useful. It only waits for Invoke to return.

The fix is to narrow what goes through Invoke to what actually touches controls. The first Invoke sets the wait cursor and clears the list. ImportExistingArchives and the sleep/poll loop run directly on the worker. Each pass invokes a small delegate that compares ArchiveCount against listBox_existingArchives.Items.Count and rebuilds the names only when they differ. I keep the existing order: completion is checked before the refresh, so the final pass still redraws with the final count. BeginInvoke would be another option, but a synchronous Invoke keeps each refresh finished before the next sleep, and the closing step has to wait anyway. Moving the import to a Task would mean more restructuring than this page needs.

The try/catch keeps its meaning. Any exception ends the polling silently, and the count message and Next enabling still run after it. That matters more now, because an Invoke made after the form's handle is destroyed throws. That exception lands in the catch and ends the loop. The closing Invoke, which shows MessageBoxEx, sets ButtonStateNext, calls ParentWizardForm.UpdateWizardForm and restores the default cursor, would then throw outside any handler and crash the worker. So I guard it with IsHandleCreated. There is still a narrow race where the handle goes away between the check and the call. I accept that for now, since it matches the rest of the page. The polling delegate also reads AMUser from the UI thread while the worker polls it. That was not the case before, when everything ran on the UI thread, but whether AMUser tolerates calls from two threads probably deserves a look.

Nothing else in this method's callers should need to change, because the thread start is unchanged. It would still be worth checking that nothing elsewhere assumed the import runs on the UI thread.

The wizard dialog test needs to pin down responsiveness. After clicking button_scanForArchives, it should be able to run on the UI thread almost immediately and see the page's Cursor equal to Cursors.WaitCursor, well within a second of the click. It should also still see Next disabled during the scan, then enabled once the completion message box is acknowledged. The comment there saying the scan runs on the UI thread becomes false and should go.